The chat line class and the pieces it relies on are hard to read and maintain because their public methods carry single-letter names. ChatField has d, a, f, g, i, k and j, and the input field, menu item and menu UI have names like aa, y, af, b. Callers in the main loop, the world scene and the tests cannot tell what any call does without opening the class. I want these methods to have descriptive names across every call site, with behaviour left exactly as it is.

ChatField is a lazily created singleton reached through d(). It has several entry points. a(text, command, mode) stores a prompt string, sets the input field's mode and opens the line, then remembers a MenuItem to run on Enter. f(sink, text) opens the line for a sink, clears the command, sets the text and gives the field focus. g(sink, to) records a recipient and calls f. i() handles Enter: if the line is shown and entered, it either hides the line and runs the command, or writes the field's text to the sink. k paints the prompt plus the text near the bottom of the screen, and j fills a black strip behind it before calling k. None of this is wrong. The cost is that every name is opaque, so callers such as Main's update loop and the test helpers read as noise.

I will rename by meaning: GetInstance, OpenForCommand, Open, OpenTo, HandleEnter, PaintText and PaintWithBackground. The methods it calls get names that say what they do: SetMode, SetText, Focus and GetText on ChatInputField, and Perform on MenuItem. ChatInputField's static key handler becomes HandleKey, and its mode constants become ModeAny and ModeNumeric. MenuUI's show and close helpers also get names, because the same call sites touch them. Renaming in place is better than adding wrapper methods, since wrappers would leave two names for one thing.

Every reference has to change together or the build breaks. That includes Main, WorldScene.Write, UiManager's prompt cases, the MenuUI helpers and the tests, and promptField probably shares HandleEnter because it reuses the chat field type. Behaviour must not move at all. The existing chat command tests already cover it: numeric input, refusal that keeps the line open, and the line closing after a command runs. They should pass unchanged apart from the new names.